Clicking a UI element with the left or right mouse button seems to fire its click handler repeatedly while the button is held, not once per press. Each physical click should raise exactly one click or right-click event, so buttons don't trigger many times.

In the UI hit-test loop, each element is checked for whether the cursor falls inside its bounds. If so, OnClicked or OnRightClicked fires when GetActionState for m_leftClick or m_rightClick returns InputManager.ActionState.Pressed. That state probably stays true for every frame the button is down, so a held click fires every frame. The InputManager already offers a Tap state, which probably marks only the frame the button goes down. Comparing against Tap gives one event per click. I'd rather do that than add per-element "was pressed last frame" tracking here, which would duplicate what the input layer already does.

The left-over-right precedence stays as it is, and so does hover firing only when neither button fired. The same held-versus-edge confusion probably affects other one-shot actions. The pause toggle, mouse inversion, menu navigation and confirm, and the choice selector should all move to Tap too. Some of those still use RoxorEngine's InputActionState and need switching to InputManager.ActionState. A test should hold the left button over an element for several frames and confirm OnClicked fires exactly once.